The GARTARO data forms and workers refer to the shared settings singleton as a bare `Settings`. Other namespaces they import can also supply a type by that name, so the name becomes ambiguous and the code stops compiling, or may resolve to the wrong type. Every such reference, including the debtor search form's URL and version, should resolve unambiguously to the common settings. Behaviour must stay the same: same URLs, same version string, same flags.

The debtor form builds its company search URL from `Settings.Instance.ALinkAnalytics` and `PRODUCT_VERSION_FULL` and passes the version into the serialized object. It relies on `using OBVEVO.Common` to resolve `Settings`. It also imports `OBVEVO.Domain.Contact` and the Mimelio browser interfaces namespace, and I don't think this file uses anything from either. Once more than one imported namespace exposes a `Settings` type, the bare name is probably ambiguous. The same pattern appears in the EFRSB message loader (`Client.base_url`), `BankSearcher`, the background task launcher, the work calendar, the Russian Post auth manager and the manager report settings form. Those files need the same treatment.

A per-file alias would be shorter, but I'd rather write `OBVEVO.Common.Settings` in full at each use. That is explicit, it survives later using additions, and it doesn't hide which type is meant. I'll still drop the unused usings here and in the EFRSB loader, to cut down future name clashes. One file imports `OBVEVO.Data.DBCommon`. That probably has to become a static import, because `DBCommon` is apparently a type rather than a namespace; I should check that. Nothing may change at runtime. The `%QUERY` placeholder, the query options and the `ver` value must stay identical. A test should check that the search URL and `Version` match the values built before, and that the whole solution compiles with no ambiguous references left.